The main program's Device menu can upload a parameter set from an online drive to a file, but there is no way to download one back. Users want a Download command beside Upload. It should send a parameter set or device application to the selected online devices, so edited files reach the drive.

Today the command list that the main-program test expects goes straight from "Upload" to "Save parameter set". Download exists only in the test harness. After uploading, it reads the parameter file through IParameterFileManager, evaluates it for the device and writes each valid value with ParameterManager. That bypasses the UI, so the real download path is never exercised. I am adding a Download command that mirrors Upload. It is enabled only when at least one online device and no offline device is selected. It runs the existing DownloadManager over the selected online devices and then resumes data change.

Because Download is registered after Upload, the expected command sequence in the initialization test needs "Download" inserted between "Upload" and "Save parameter set". The data-transfer tests should pin down two things. A parameter set that is uploaded, edited in the file and downloaded must change the drive's C11. A device application built for another device type must be refused with the mismatch message and its check code.